The home screen view test only checks overview counts. It never exercises the transfers widget's expand/collapse control. A regression where tapping it no longer sizes the quick-filter area to fit the transfer quick filters would go unnoticed. The test should cover that interaction.

HomeShowsTheAgentsOverviewAndCounts signs in, casts the result of SignInToHome straight to its BindingContext, and waits for the news feeds before asserting the agent overview numbers. Because it discards the page, it cannot look at anything rendered. I want to keep the HomeView in a local, read the view model from it, and then locate the TransfersWidget on the page. I tap the parent of the "labelExpandCollapse" label rather than the label itself, probably because the tap gesture is attached to the containing view.

After the tap, I wait until "trQuickFilters" has a HeightRequest equal to home.TRQuickFilters.Count times 66. The height likely changes asynchronously, so waiting is better than asserting right away. That check pins the expanded height to one row per quick filter. The existing overview assertions stay as they are, after the new steps. I should still confirm that the Find and Tap helpers exist on the test base.